The networking code in the aries.net namespace has several small problems that make it harder to read and maintain, though none changes what it does. Two method names are misspelled: the cipher setup method and the packet encryption method. There are locals that are set and never read, casts that add nothing, a bare 4000 used as the starting retry interval, and vague names such as d1. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same timing, the same packet contents and the same response handling.

Right now the class works, but a few spots make it hard to read. The session-map builder calls Instance.InitializerCipher(), and that name describes a thing rather than an action. The retry field starts at a bare 4000. The receive loop stamps its one-second cycle start into a local called d1, and the sleep calculation later subtracts it. The config loader puts its cast into a local only to return that local on the next line. Both the expiry timer callback and the take-response method store the result of _checkResponsePacket.Remove into a bool, deleted or existed, and neither bool is ever read again.

None of this is a bug. It is noise that hides intent. So I plan to make each fix in place and not restructure anything. I rename InitializerCipher to InitializeCipher at its one definition and at its call site. I rename d1 to cycleStart. I return the cast TMAP directly. In both places I keep the Remove calls but drop the dead bools. I am not changing the locking or the ownership of the timer. The comment there already explains that the timer is left to run and only disposes itself when it finds nothing to remove, and that design stays.

For the retry interval, I want the field to start from a named default rather than a literal. The one thing that matters is that DefaultRetryConnectionTimeInterval holds 4000, so the first reconnect delay does not move. I still need to check where that constant lives and what its value is. The (byte) cast on LanguageTypeDef.DOT_NET looks redundant. Dropping it compiles only if DOT_NET is already a byte, or if BYTE has a constructor that accepts whatever type it actually is. I have to confirm that before I remove the cast. If it is an enum, the cast is required and stays.

Other files share the same kinds of problems, so I fix them together. EcnryptData on InputPacketData becomes EncryptData, and the sender that calls it under s_enable_network_encrypt has to change with it. The receiver's session handler uses names like dummyInstanceId and reqInfo, which I replace with names that describe the values. Several factory methods build a packet into a local and then return it, and they can return directly. The shift-and-or reads in MemoryStreamReader already produce an int, so the (int) casts on them do nothing. Removing them does not change the sign handling. I also need a search across the project for any other callers of the two renamed methods.

Tests only need to show that behaviour holds. The retry interval still starts at 4000. The packet pushed under encryption is encrypted the same way as before. Taking a response by its key returns it and removes it. A second take for the same key, or a take after expiry, returns null. The expiry timer removes an entry nobody has taken. The session map still carries the same language_type byte.